The main cart status list misbehaves when one cart's name begins another's, such as "pre-1" and "pre-10", or when a cart name equals text in another row's cells. On refresh, one cart's data can land on another cart's row, or a cart can get a second row. Each cart should have exactly one row, always updated with its own data. Two smaller problems sit on the same path. Every header repaint creates a new font. After an error during a list update, the list stays in update mode and loses its sorting.

When the list is not being fully redrawn, doCopy finds the existing row for a cart with listView.FindItemWithText(c.cartName, true, 0). That call is a prefix match, and with includeSubItems set to true it also searches every cell. In a list sorted by name descending, "pre-10" comes before "pre-1", so the lookup for "pre-1" returns pre-10's row. pre-1's status then overwrites it, and pre-10's own update may go on to add a second row. The row needs to be identified by something exact. Each row's Tag holds its CartInfo, so I can compare ((CartInfo)i.Tag).cartName with c.cartName over listView.Items and take the first match. This cast assumes every row carries a CartInfo Tag. A row with a null Tag would throw, so I still need to check that every place adding rows sets it. The existing empty-list guard stays. A test should check in "pre-1" and "pre-10" twice under a descending name sorter. It should then assert exactly one row each, in order, with pre-10 keeping its own status.

The update block suspends sorting and calls BeginUpdate before filling the list. The existing comment already admits that an exception skips EndUpdate and the sorter restore, leaving the list frozen with no sorter. I will put the same two steps, EndUpdate and setting ListViewItemSorter back to itemSort, in the catch before the message box. That is less churn than rearranging the block around a finally. I will also update the comment near the normal EndUpdate.

In the column header draw handler, headerFont is replaced with a new Font on every paint, at size 9 or 12 depending on the flags. I will only create it when it is null or its Size differs from what is needed. I am not disposing the old font on a size change, because UpdateListView hands headerFont to subitems, which may still reference it. The comment there should say the font is made once per size.